The test for asking friends for resources opens the social request popup through a direct call instead of the real path: tapping the wool display and then the shop's gift tile. It should do it by tapping, so an untappable gift tile fails the test.

Right now AskingFriendsForResourcesSendsAWish calls RequestManager.ShowResourcePopup with ShouldPause set, and a comment claims it stands for the resource shop's gift tile. That skips both the shop and hit testing on the tile. Invoking the tile's handler directly, the way the press helper calls OnInputEnd, would also skip hit testing, and hit testing is what I need to cover. The flex grid layout probably set the module's cell scale before the module built its content. Content parented while keeping world scale then missed that scale. The layout now scales after Init. The test scene also has to put the shop prefab on the UI layer, because the layout gives its modules its layer.

The test should find the ResourceDisplayInputHandler for Resource.Wool and tap its screen point. It then runs StandIn for a second so the wool shop opens. Next it taps the GiftTile that is active in the hierarchy, since other copies may exist but be inactive. Finally it asserts that a PopupSocialRequest comes up within ten seconds.